The leaderboard test confirms only that five tabs appear on the ranking board home page. It never checks what the tabs say. A mislabelled or reordered tab (personal, PvP, boss hunt, team) would still pass. The test should pin down each tab's label.

Right now the PvpJobsTests leaderboard case opens RankingBoardHomePage and waits until a UIGeneralTopTitle exposes five BtnObj entries. After that it presses tab 1. The count proves the tabs exist, but if the labels were wrong or out of order nothing would fail. A tab could say "PvP" and still open the challenge board. I want to read the UILabel inside each of the first four buttons and compare the texts, in order, with CommonData.Instance.TranslatedString for ids 5066020, 5066036, 5120609 and 5066021. Those are personal, PvP, challenge (boss hunt) and activity (team).

I compare translated strings rather than literal text so the check follows whatever language table is loaded. I take only the first four because that's the set I'm asserting. The fifth tab is left alone. I look the component up again with First, using the same predicate the RunUntil already satisfied, so it can't come back empty. The guild board test probably needs the same check with six tabs, where the guild id 5066029 sits third.